The Android close-after-navigation checks in this view model compare the device's OS against `DeviceType.Android`. Other view models and services spell the same check with `DeviceOS` or `OS`. The project needs to compile against one shared operating-system enum so that platform checks behave the same everywhere.

In two navigation handlers, this view model resolves `IDeviceDataService`, gets the phone record, and calls `Close(this)` when the record has a non-zero `Id` and its `OS` is Android. The problem is the comparison target, `DeviceType.Android`. Sibling files use `DeviceOS.Android`, `DeviceOS.iOS` and `OS.Android` for the same property. The services namespace defines a single `OperatingSystem` enum and exposes it through a global using alias. That alias probably exists because `System.OperatingSystem` would otherwise clash with the short name.

I'm pointing both checks at `OperatingSystem.Android` and leaving the condition's logic alone. I'm not adding a local alias or a fully qualified name in this file, because the global using already resolves the name for the whole project.

I still need to confirm that the device model's `OS` property is typed as that enum. If it is, the comparison compiles without a cast. It also matters that `Android` is spelled the same there, since the iOS member is `IOS`. A test should pin down that an Android device with a non-zero `Id` closes the view model. It should also cover the cases that must not close: a device with `Id` 0, and a non-Android device.